The custom owner-drawn combo box in PlatformSetting's MicNameSetting controls, along with several CustomTools controls, has small readability problems. There is an odd local name, engineTypeins. One line is misindented and has an irregular space in its declaration. Some locals only pass a value straight through to the next call. I want these cleaned up so the painting and binding code reads clearly. Behaviour must stay exactly the same: same data binding, same colours, same drawing.

In the combo box, bind() loads the list from GetConfigHelper.getEngineSelect() into a local called engineTypeins and assigns it to DataSource, with DisplayMember "Name" and ValueMember "Code". CheckAndSetValue casts DataSource back to List<EngineType> under the same odd name and checks Exists on Code. The name is unclear, so I'll call it engineTypes in both places. It is purely local, so nothing outside the methods is affected.

In the selected-item drawing branch, the fontColor declaration is out of alignment and has a stray double space, so I'll reindent it to match its neighbours. DrawRectangle copies its color parameter into backColor only to hand it to SolidBrush, so I'll pass color directly. The brush is still disposed explicitly afterwards. Converting it to a using declaration would match the branch above, but I'll leave that alone to keep the edit minimal.

The CustomTools controls have the same kind of clutter. OnWmNcPaint declares rcClient and then assigns it on a separate line, and it discards Width and Height before reading them again into width and height. RenderNcArea copies BackColor into winBkColor. The paint overrides alias pevent.Graphics to a local. Each of these can collapse safely. Reading Width and Height on a plain RECT probably has no side effects, but I should confirm they are simple computed properties before dropping the discards. There is no new logic to test. A check should confirm that selection by Code still works through CheckAndSetValue, and that the item and non-client painting looks unchanged.